The multiplayer analytics helper in MultiplayerPrefsAndReporting builds its event payload with hand-placed array slots and a hard-coded count of ten. Adding or reordering a common field can easily leave the count, indices and copy offset out of step. The payload itself must stay the same.

Today `send` allocates an array of `10 + more.Length`, writes the five common key/value pairs into fixed indices 0 through 9, and copies the caller's extra pairs in at offset 10. The count 10 appears twice and has to match the index arithmetic by hand. If someone adds a sixth common field and forgets one of those spots, the new pair gets overwritten by the extras, or a gap is left, or the copy throws. I'll declare the common pairs as one array literal and derive the total size and the copy offset from its length. I'm not rewriting this with a List, because a plain concatenation keeps the same single `object[]` that `AnalyticsController.sendEvent` takes.

The order has to stay exactly the same: connected, region, ping, nickname, time, then whatever `more` holds, unchanged. An empty `more` still works, since copying a zero-length array is fine. A test should check that the values reaching `sendEvent` are the ten common entries in that order, followed by the extra pairs, both with and without extras.